The make-process screens talk to each other through GlobalEvent using bare numeric ids like 10110, 10115 and 10119, scattered across several scripts. Nothing ties a number to its meaning, so it is easy to subscribe to one id and fire another, and hard to see which scripts share an event. The wanted outcome is that every subscribe, unsubscribe and fire in the switch controller (and its sibling scripts) names its event by a readable, shared identifier. Behaviour must not change: the same handlers still receive the same events.

Right now MakeProcessSwitchControl subscribes SetTurntableMaterial to 10115 and ShowBook to 10119, and unsubscribes both in OnDestroy with the same literals. It also fires 10111 when entering decorating, 10118 in gotoBurn, and 10110 from HideScrollPanel. ColorMakePanelControl listens on 10110 for ChangePanelShowState and fires 10119 from its own ShowBook. So these scripts are coupled only by three copies of the same magic number. A typo in any copy fails silently: nothing errors, the handler just never runs.

I am replacing each literal with a named member of the qhEvent ID set. In this file the names are makeprocess_changeturntable, makeprocess_showbook, makeprocess_resetbutton, makeprocess_ongotoburn and makeprocess_changepanelstate. I could have added private consts in each class. That would still leave every script with its own copy of the value, so it only moves the duplication around. One shared set means the subscriber and the firer refer to the same symbol. The payload types stay exactly as they are: bool for the turntable, object for the book, int for the reset and panel events, string for burn. I also have to make sure each named member keeps the old numeric value, so that any caller I have not converted yet still matches.

The subscribe/unsubscribe pairs in Start and OnDestroy must use the identical member, otherwise the unsubscribe misses and a stale handler outlives the object. I will swap both halves together. The same update goes into ColorMakePanelControl, ColorMakeUtil and MoneyTextControl, and I still need to search for any remaining numeric ids. A test should check that firing the panel-state event after gotoColor reaches ChangePanelShowState, and that the book event reaches ShowBook. Both handlers should be gone after OnDestroy.